When platform SKUs are synced against our stored item SKUs, a platform SKU whose spec id is null never matches the row we already have for it, so every sync treats it as new. Its stored row also has no spec id. Such SKUs should match their existing rows so they are recognised as existing instead of being re-added. The file also carries `using` directives it no longer needs, and those should go.

The lookup for `chk_item1` searches `new_item_sku_list` by `EItemId == custom_sku_id`. It also compares `ESpecId.TryStr("")` against `new_item1.sku_spec_id`. Only the stored side is normalised: a null or DBNull `ESpecId` becomes an empty string, but the platform's `sku_spec_id` is compared raw. When the platform sends a null spec id, the comparison is `"" == null`, which fails. The lookup returns null and the SKU lands in `add_items` again, even though a stored row exists for it. The comment above claims the opposite behaviour, so it needs rewording too.

The smallest fix is to apply `TryStr("")` to `sku_spec_id` as well, so null, DBNull and empty all compare as empty on both sides. I prefer that to special-casing null inline because it reuses the same helper. It should resolve from the `TaskOutLib` namespace, which stays imported. I also drop the now-unused `using` lines; I should confirm the build still resolves everything. A test should cover a platform SKU with a null spec id against a stored row with a null or empty `ESpecId`: it must be found and not added. A non-empty spec id must still only match its own row.